When the program runs under Mono on a non-Windows system, its startup path detection fails. The assembly's code base there begins with "file:/" rather than "file:\", so the install directory stays unresolved and the platform is not recognised as desktop. Startup should produce a plain directory path and the correct desktop flag on both Windows and Mono. String comparisons should also follow the program's chosen culture consistently.

Right now b4pdir comes from the CodeBase of the executing assembly after Path.GetDirectoryName. The code only strips the prefix when it begins with "file:\\", and then drops six characters. Under Mono the separator is '/', so the string begins with "file:/". The test never matches there. b4pdir keeps the URI-ish prefix, and cPPC stays "true", so a desktop Mono run is treated as a device. I'll build the prefix check from "file:" plus Path.DirectorySeparatorChar so it matches the current platform. How much to remove then differs by platform. On Windows all six characters go, which leaves the drive letter. On Unix only "file:" (five characters) goes, so the leading '/' stays and the path remains absolute. The WinCE check below is unchanged, so only a non-CE system flips cPPC to "false".

Separately, caseCompare is built with the parameterless Comparer constructor. That ties it to the thread culture instead of the program's cul, so I'll pass cul in. The declaration order of cul still needs a check, since this is a field initializer.

A test should confirm that both a Windows-style and a Unix-style code base come out as a valid absolute directory, with cPPC set correctly.